The job tests' setup and teardown have to remember to push registry changes to disk after writing settings, because under Mono the programs a job starts would otherwise read stale values. Every place that writes settings should make them visible immediately on its own, so neither the tests nor the application can forget this step and start a job with old settings.

Right now JobsWorld writes its settings through Set_Registry_Data, both in setup (zipping aiSettings with MainSyncDBPath, Home_Directory and "21.1") and in Dispose (restoring astrSaved). After each loop it calls its own Save_Registry. That helper opens Software\123Sync2014 under CurrentUser and LocalMachine and flushes each key that exists, because Mono writes registry changes to disk a few seconds later. The weakness is that the flush lives only in this test base class. Application code that calls Set_Registry_Data and then starts another program probably has the same timing problem, and every new test caller has to remember the extra step.

I want the flush to happen where the write happens, inside Set_Registry_Data or whatever registry helper it uses. That code still needs a look to confirm where the key is opened and that flushing the written key covers both roots. Once that is in place, Save_Registry is redundant, so I drop it and its two calls instead of keeping a second flush that hides whether the first one works. Setup and Dispose otherwise keep their order, with the database update still following the settings loop. A test should set a value and check that a separate process reads it straight away under Mono.